Several of our UI test classes each carry their own private copies of the same small helpers: reflection access to a form's private fields and methods, a loop that waits on a condition, a timer that waits for a modal dialog to appear, and a byte-array builder. The copies have already drifted apart. NetBoxTests waits without pumping messages, and the other waiters differ in default timeout and return value. We want one shared set of these helpers that every test class uses, so waits behave the same everywhere and new tests don't copy the boilerplate again.

Today NetBoxTests defines its own Bytes and WaitFor. WaitFor polls a condition every 20 ms for up to 5000 ms and only sleeps in between, so it never pumps the Windows message loop. Other test classes have their own Pump. Two of them take a required timeout and return whether the condition became true. The SignalGroupMonitorTests version has a 3000 ms default and returns nothing. Those classes also repeat the same reflection calls and the same Forms timer that polls Application.OpenForms for a dialog. I'm moving all of this into one static class, Ui, in the test project. It will hold the binding-flags constant, F for private fields, Call for private methods, Pump, When for modal dialogs, and Bytes. Each test file then brings these in with a using static directive.

For NetBoxTests, the choice is to keep WaitFor as a thin wrapper or to call Pump directly. I'll switch to Pump and pass 5000 explicitly, which keeps the old time limit. The shared Pump defaults to 3000, and the connect-and-replay waits here probably need the longer window. Pump's polling differs from WaitFor's: it calls Application.DoEvents and then sleeps 5 ms instead of 20. For the socket-connect retry and the lock on got, the DoEvents is harmless. For the Main.ConnectBox case it may help, because any work Main marshals to the UI thread can now run while the test waits. Pump also returns whether the condition was met. These call sites ignore that result, since WaitFor returned nothing, and they still rely on the asserts that follow.

Pump re-evaluates the condition once more after the loop. In the connect lambda that means one extra connect attempt whenever the loop ends, which is harmless because the lambda catches SocketException. When disposes its timer before running the action, so it fires only once. It matches on type name plus Modal and Visible. That is slightly stricter than the old SelectECU lookup, which only checked Visible, so the SelectECU dialog probably needs a look to confirm it is shown modally. Because When matches by name, the Group_Manager case no longer needs its namespace-qualified type.

Elsewhere, the using directives that are now unused (Diagnostics, Threading, Reflection, the Thread alias) come out of each test file. The local Pump, F and Any definitions go too, otherwise they would shadow or clash with the imported ones. No new test is needed, since this is pure test refactoring. The existing NetBox, DM1, data-monitor and signal-group tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.